The local variable names in the server status check and the video-ad reward handler do not say what they hold. `istatus` is really whether the server is available, and `gameElementType` is the currency type the server returns ("coin" or "jade"). Anyone reading or changing these callbacks has to work out their meaning from how they are used. The same kind of vague naming appears in other files, such as lobby, networking and game manager code. I want these locals to have names that match their meaning, and the behaviour must stay exactly as it is.

In `Status`, the callback from `NinjumpDashAPIClient.StatusPing` starts a bool `istatus` at false and a default connection-failure message. If `CheckAPIResponseStatus(response, "status")` passes, it reads the status string. "MM" keeps the flag false and uses `response.Message`. "OK" sets the flag true and clears the message. Any other value keeps the default message and the flag stays false. It then sets `ServerUnavailableMessage` and calls `RaiseServerUnavailable` when the flag is false. Outside that branch, it passes the flag and message to the callback when the callback is not null. The name `istatus` hides that the bool means "the server is available", so `isServerAvailable` is the honest name. In `VideoAdWatched`, `gameElementType` holds the value under `Schema.APIResponse.ResultFields.CurrencyType`. It is compared against "coin" and "jade" and passed back to the caller, so `currencyType` matches both the schema field and the use.

I am only renaming locals. I am not restructuring the code, for example collapsing the repeated `string.IsNullOrEmpty` checks or the `false ==` comparisons. A pure rename keeps the review trivial and rules out any change in behaviour. One thing I keep in mind is that the rename must not affect the callback signatures. `Action<bool, string>` and `Action<string, int>` stay the same, and callers see the same positional values. The timestamp code also stays as it is, along with the `System.Convert.ToInt16` conversion of the amount and the coin and jade totals written to `Player.PlayerStat` and `LocalStorage`. Whether the Int16 conversion is right is a separate question that deserves its own look, not something I touch in a rename.

The same cleanup applies in other files. In `LobbyTutorial`, `npcNinjaPowerUpTauntSkill` actually holds the bot's display name taken from `m_AIUserDetails`, so it becomes `npcName`. In `JuneNetworking`, `text` is the generated room name, so it becomes `roomName`. In `GameManager`, `IsDisplayingSameRequest` is true when the popup should be shown, which is the opposite of what its name suggests, so it becomes `shouldShowRequest`. That last one is the most misleading of the set. Each of these renames is local to its method, so no other references need to change, but I will still search each method to make sure every use is updated.

No behaviour changes, so tests should confirm the same results as before. A "MM" status should give false and the server message, and should raise the unavailable event. "OK" should give true and an empty message. An unknown status should give false and the default message. A failed response check should reach the callback with false and the default message without setting `ServerUnavailableMessage`. For the ad reward, "coin" and "jade" should each update the matching balance, matched case-insensitively, and the callback should receive the currency string and amount unchanged.